The generic DAL round-trip test still treats any DAL outside the EditorDB and EditorReport namespaces as a CSQL DAL, and still allows string keys. Every DAL under test now belongs to one of those two databases and uses long keys. The test should reflect that.

Today the test picks the database type from the DAL's namespace. A namespace ending in "EditorDB" gives AccountDB, one ending in "EditorReport" gives Report, and anything else falls back to CSQL. It also reads the key property's type through entity.GetProperty(aKey). If that type is long, Key(n) returns a long; otherwise it returns a string like "k41". The CSQL fallback and the string-key branch probably have no real DALs behind them any more. Keeping them means an unexpected DAL could quietly be sent to a CSQL connection instead of failing in a clear way.

I'll make the choice binary: EditorDB maps to AccountDB, and everything else maps to Report. Key(n) will simply return (long)n, so the property lookup goes away. I'm dropping the branches rather than keeping them as dead options, because the test should state the real assumptions. If a DAL ever shows up with a non-long key, the SetParameter call will fail loudly, which is what we want. I still need to check whether the EDBType.CSQL enum value and the CSQL connection setup in mManager are used anywhere else. The test keeps using keys 41 and 42.